Animations freeze when `Entity.PlaySpeed` is large enough to jump past the last whole frame of an interval; at speed 2 with an interval of 4, the sprite id never advances. Also, `SetLoopInfo` with a new start id does not make a later replay begin there. Both should behave correctly.

Right now `UpdateID` steps the id only when `(int)frame >= interval - 1` and `updatesId` is clear, or when the interval is 1. Frame grows by `PlaySpeed`. With interval 4 and speed 2 it probably goes 0, 2, then wraps, so the integer part never reaches 3 and the id is stuck. I also treat a frame that wraps on this tick, `frame + Entity.PlaySpeed >= interval`, as a trigger. I keep the existing `updatesId` latch, so a slow speed that lingers on the last integer still steps only once per interval. `ReversibleAnimation` has a similar check, testing equality rather than `>=`, so it gets the matching fix.

Separately, `SetLoopInfo` sets `id` to the new start but never stores `startID`. A replay probably still resets to the old start, so I store it. A test should check two things. First, at speed 2 and interval 4, four updates land both animation types on id 2. Second, after `SetLoopInfo(2, 3, 2)`, an update and `InitAnimation`, the id is 2.